Our UI test suite reaches into forms' private handlers and fields through several overlapping reflection helpers. There is a shared method invoker, a separate "call private" helper used in other test files, an untyped field reader that every caller has to cast, and per-file copies such as a typed field getter and a label-queue accessor. Tests that do the same thing read differently, and each copy may behave slightly differently. I want one way to call a non-public handler and one typed way to read a non-public field, used by every test, with the duplicates gone.

Right now this file drives forms by calling `TestEnv.Invoke(form, "HandlerName", sender, EventArgs.Empty)`. That looks the method up on `o.GetType()` with Instance, NonPublic and Public flags and invokes it. Other files do the same job through `TestEnv.CallPrivate`. The regiecenter tests keep their own `Get<T>`, the data-source tests their own `Labels`, and one reprocess test repeats the whole `labeltable` reflection inline even though `TestEnv.Queue` already does exactly that. Fields come back from `TestEnv.Field` as `object`, so the caller has to cast, as with `(Borland.Vcl.TStrings)TestEnv.Field(x, "movementLines")`.

Nothing here is broken in the sense of a failing assertion. The trouble is drift. There are two names for "invoke a handler by name", and a reader can't tell whether `Invoke` and `CallPrivate` differ in binding flags or return value without opening both. The untyped field getter pushes a cast into every call site while a typed version already exists privately in one file. I'm settling on a single invoker, `TestEnv.Call`, and a generic `TestEnv.Field<T>`, and deleting `Invoke` and the untyped `Field` from `TestEnv`. Once those are gone, the compiler points me at every leftover caller, which is the cheapest way to make sure the migration is complete.

`Call` has to keep returning the invoked method's result as `object`. One test relies on that: it chains `TestEnv.Call(x, "ButtonX2_Click", x, EventArgs.Empty) == null` inside a boolean expression, so a void handler must still yield null. The lookup semantics should stay what `Invoke` had, instance members both public and non-public, resolved on the runtime type. A private handler declared on a base class wouldn't be found that way, and a name overloaded on the same type would make `GetMethod` throw an ambiguity error. None of the handlers used here seem to be in either situation, but I should check `CallPrivate`'s current flags before merging it into `Call`, so that no test quietly loses access to something it reached before. `Field<T>` should carry the same flags the old `Field` and the regiecenter `Get<T>` used, so that `lbname1`, `tb_pos_text` and the item panels still resolve.

I could have kept `Invoke` as the surviving name and only removed `CallPrivate`. But `Invoke` collides in meaning with `Control.Invoke` and `MethodBase.Invoke`, and this code calls `x.BeginInvoke` on the same forms, so a distinct verb reads better inside those lambdas. I'm leaving the regiecenter file's local `Run` alone. It has a different shape, always passing `EventArgs.Empty` with an explicit sender, and folding it in is a separate decision.

Beyond this file, `FillEditor` inside `TestEnv` itself calls `Invoke`, so it has to switch over. The reroute, reprocess, polling-timer and regiecenter tests need the renames too. The inline `labeltable` lookup and the `Labels` helper become `TestEnv.Queue`. While touching the data-source test, I'll make its counts relative to a baseline taken after login. It currently asserts an absolute count of 1, and a queue restored from an earlier session would probably break that, so it should follow the `n + 1` pattern this file already uses.

What the tests should pin down doesn't change. Adding a label grows the queue by exactly one, an empty input box leaves it unchanged and shows message 35, and the article-movement flow books `A502` with postage `6.75` on parcel 7701. If all of these still pass after the rename, with no cast left at call sites and no private helper duplicated, the consolidation is behavior-neutral.